The approximate winter solstice is wrong, or throws, when the solar-term data comes from the approximate fallback instead of the bundled CSV. That source files 小寒 under the solar year, not the calendar year. The solstice should land in late December for both sources, since the winter-solstice-based year boundary depends on it.

ApproximateWinterSolstice takes the year's 大雪 and the 小寒 whose Year is year + 1, then returns the midpoint of the two start times by halving the tick difference. That works for the CSV, which files the January 小寒 under the calendar year it falls in. The fallback files it under the solar year. So year + 1 there picks a 小寒 about a year later, which pushes the midpoint far past late December, or finds nothing for the last year and throws.

The fix is to stop relying on the Year label. I will instead take the first 小寒 whose StartJst is later than that 大雪's. This depends on _terms being in time order; I should check that before relying on FirstOrDefault. I could special-case the fallback, but that would tie this method to how each source labels years. The error message must no longer name year + 1. A test should check, for both the CSV and the fallback, that the solstice for 2000 and 2099 falls in December of that year, between the 21st and the 23rd.